Cancelling a compiled Razor template's run has no effect today: the cancellation token passed to RunAsync never reaches the template, so rendering continues to completion. A cancelled run should stop rendering and surface an OperationCanceledException, so that abandoned print jobs don't waste work.

RazorEngineCompiledTemplate creates the template instance and calls Init with only destination, model and encoding, then awaits ExecuteAsync. The ct it receives goes nowhere, so RazorEngineTemplateBase has no idea a caller gave up. The generated ExecuteAsync emits everything through Write, so that is the one choke point I can use without touching generated code. I'll give Init an optional CancellationToken parameter (defaulting, so existing callers still compile), store it, and call ThrowIfCancellationRequested at the top of Write. Cancellation is then cooperative at write granularity. A template that does heavy work between writes won't stop until its next write, and that's acceptable. I'll note the behaviour in the Init doc comment.

The compiled template then needs to pass ct into Init. The existing finally block after ExecuteAsync probably still handles cleanup when the exception propagates, though I should look at it. The test should compile a template that writes Model.InstanceIndex, run it with an already-cancelled token, and assert ThrowsAnyAsync of OperationCanceledException. That pins down both the wiring and the Write check.